The secure file store has several reliability problems. Callers waiting for the plug-in to start are released before its folders exist, and if folder creation fails they go on as if it had started. A cleanup pass that runs while a file is being stored can delete the new file before its record is written. Retrieving the same file twice for the same app fails until the earlier copy expires. Cleanup also stops after deleting a single expired record. Storing, retrieving and cleanup should each behave correctly when repeated or when they overlap.

In the startup path, `SignalInitialization` is called before the `KnownFolders.SecureStore` and `KnownFolders.Clients` directories are created. Anything blocked on `WaitForStartAsync` can proceed into a store or retrieve before the folders exist. If `CreateDirectory` throws, the exception is logged and swallowed, but waiters have already been released into a broken plug-in. Moving the signal after both `CreateDirectory` calls fixes both problems. A folder failure now means the plug-in never reports started, and waiters sit until their token cancels. That is the honest result, rather than a start that looks fine and fails later.

The store path moves the file into place first and inserts the row afterwards. Between those two steps the file is on disk with no record. `DoCleanupAsync` reads the records and deletes what it considers expired or untracked, so it can remove the file in that gap. The serialisation already exists: cleanup takes `_doCleanupExecuting` so that two passes cannot overlap. Having the store take the same lock after the start wait, and hold it through the move and the insert, closes the gap without a second lock. I take it after `WaitForStartAsync` and with the linked token so a stop still cancels a waiting store. The semaphore is probably not reentrant, so I need to confirm that nothing inside cleanup calls the store path, or it would deadlock. Stores also serialise with each other through this lock. I accept that for now, and I update the comment in `DoCleanupAsync` to say the lock guards against a store as well.

`MoveFileAsync` with `deleteSource` opens the target with `FileMode.CreateNew` for both moves and client copies. For a move that is right, because a duplicate ID must fail before the source is deleted. For a client copy it makes a second retrieve fail until the old copy ages out. I pick the mode from `deleteSource`: `CreateNew` for moves, `Create` for copies, so a later copy overwrites the earlier one.

In the expired-record deletion, a `return` follows the first successful `DeleteAsync`. That ends the whole pass after one record, presumably inside a loop over expired records. Removing it lets the loop continue, and the `finally` still runs for each record.

Tests should check four things. Waiters are not released when directory creation throws. A cleanup started during a store cannot delete the new file. A second store of the same ID still fails, while a second retrieve for the same app succeeds. One cleanup pass removes all expired records.